On the bank-card payment page, tapping the save/confirm button twice quickly can run the payment save twice before the page finishes closing. That can record a duplicate payment row or raise an error after the page is gone. A second tap should be ignored while a save is already in progress.

SaveMoney in PayMent_YHK_vm is an async void handler. It checks FKMoney and builds a payRow with cTypeName "银行卡" and a rounded PayMoney. It then awaits Navigation_PopAsync and raises onClose with that row. Nothing stops a second invocation while the pop is being awaited, and the existing comment admits this. A fast double tap therefore probably raises onClose twice, and it can fire onClose after the page has already closed.

I'll add a private bool field on the view model. It returns early when set, is set on entry, and is cleared in a finally block, so every exit resets it: early validation returns, the success return, and exceptions caught by the alert. Everything runs on the UI thread, so a plain bool is enough and no lock or semaphore is needed. I could instead disable the button through a command's CanExecute, but that means changing the binding in the view. This guard stays inside the method. The comment needs rewording to match. A test should call SaveMoney twice without awaiting and assert that onClose fires once. It should also check that a failed validation lets a later save run.